The Ethernet device interface code has small bits of noise that make it harder to read: parsing the device's XML replies strips trailing null characters in a needlessly verbose way, and the NAT connection path casts the data port to an integer for no apparent reason. Tidy these spots so the code is easier to read, without changing how replies are parsed or how connections are made.

In both response-handling blocks, the code reads up to XTPRO_MAX_PACKET_LENGTH bytes into a zeroed buffer and decodes it as ASCII. It then strips the unused tail by calling TrimEnd with a freshly built one-element char array holding '\0'. TrimEnd takes a params char array, so passing '\0' directly means the same thing and reads more plainly. The resulting string, and so the XDocument.Parse result and the xresp/error checks that follow, stay identical. I make the same edit in both places so the two blocks stay in step. A test worth keeping feeds a reply padded with trailing nulls and checks that the root is still xresp and the error element is still found.

In the UsesNAT branch, remoteDetails.DataPort is cast to int before it is passed to _tcpClient.BeginConnect. That cast is probably redundant because DataPort is likely already an int or a type that widens to int implicitly. I still need to confirm its declared type. If it were uint, long or a similar type, dropping the cast would not compile, and the cast would need to stay. The non-NAT branch, which uses the fixed default port, stays as it is. Connection behaviour does not change.